The ENahimicSettingType enum is referred to by several competing member names across the ZaldeNix controls: NTYPE_FLOAT, NS_TYPE_BOOL, Ns_Int, EFloat, EBoolean and others. That naming no longer holds. The settings control that reads traits and renders the current value still uses the NTYPE_* spellings. It should use one consistent set of member names like the other controls, so the project builds and every control branches on setting types the same way.

This control calls GetType(ref type) on SettingsHandler.NSSetting and switches on the result in two places. The first switch reads float or long traits (step, min, max) and does nothing for bool. The second reads the current value with GetFloatSetting, GetLongSetting or GetBoolSetting and writes it to PART_Label.Content. Both switches name the cases NTYPE_FLOAT, NTYPE_LONG and NTYPE_BOOL. Other controls in the project use different spellings for the same concepts, including NS_TYPE_*, Ns_Boolean/Ns_Int/Ns_Float/Ns_String and EFloat/EBoolean. The enum is moving to a single naming scheme: NahimicSettingTypeBool, NahimicSettingTypeFloat, NahimicSettingTypeLong and NahimicSettingTypeString. Every reference has to follow that.

The fix here is a straight rename of the six case labels. Float maps to NahimicSettingTypeFloat, long to NahimicSettingTypeLong, and bool to NahimicSettingTypeBool. The case bodies and the traits and getter calls stay as they are. I could add aliases on the enum so the old names keep compiling, but that would keep the inconsistency alive. Renaming at each use site is cleaner. Neither switch handles string, so no new case is needed for NahimicSettingTypeString.

Other controls need the same treatment: the reset logic, the min/max/default setup, and the IsBool/IsFloat style checks. I still need to look for any remaining uses of the old names elsewhere. A test should confirm that float and long settings still populate traits and show their values in the label, and that bool still produces no traits.